The idiom main view script no longer compiles against the current UI and idiom types. It imports the open-UI command type as if it were a namespace, and it refers to a random-reward location that the enum does not define. The build needs to succeed so the idiom main screen works again.

Two things stop this file from compiling. First, the directive `using com.bribevex.Context.UI.OpenUICommand;` names a class, not a namespace: OpenUICommand is a UIBaseCommand in com.bribevex.Context.UI, with a nested CommandParam. A plain using directive cannot import a class. Second, OnEnable passes `RandomRewardTransLocation.MainView` to CheckRandomReward, but that enum only declares `MAINVIEW`.

For the import I am switching to `using static`, which brings the nested types into scope. The file probably uses CommandParam unqualified somewhere, so those uses keep working without edits. Writing `OpenUICommand.CommandParam` everywhere, as LoginModel does, would also compile, but it touches more lines. For the enum I am using `MAINVIEW` rather than renaming the enum member, because upper-case members match IdiomYangChengType next to it and other code may already use that name. The check is that the project builds and that enabling the view still triggers the random-reward check for the main-view location.